Guest registration in the open-room flow is missing the service calls it needs. The add-person view expects to fetch the country list, the ethnic group list and the province, city and district lists. It also expects to prepare and report a submission and to poll submission progress, and none of these exist on the BBA01 service today. The screen cannot be wired up or built against the current service. We want the registration dialog to load its dropdowns from the back end and show a submit failure or success, without adding new server endpoints.

The IBBA01Service extensions class currently wraps back-end calls such as SetRoomCard and a Reply helper. The guest-registration view, together with its helpers (BN_Framework, ApplicationVars, SysCodeDo, CommonRequest), calls methods by names like GetCountr, NationSelect, getPronvinceList, getCityList, getDistrctList, ParamEdit, ParamResult, StartKfOverTime, StartDSMidCom, GetKfOverTimeProcess and GetDSMidComProcess. These names are odd, but the view uses them, so I keep them exactly. The service already exposes KfGetCountryList, KfGetNationList and KfGetAreaList, so the gap is an adapter layer rather than new server work.

I'll add the adapters as extension methods on IBBA01Service. That way the view can call them as if they were service members, and I don't have to widen the interface or touch every implementation. The country and nation lookups pass straight through and turn a null reply into an empty list. That way the combo boxes never bind to null. The three area lookups differ only by level (1, 2, 3). One private Areas helper sends parentId from req.areacode and the level to KfGetAreaList. For the province list the request's areacode is probably empty or a root value, and that still needs a check against what the back end expects as a top-level parent.

The submit flow here has no intermediate server stage. ParamEdit simply reports success. ParamResult treats an empty or null result string as success and carries the text as Message otherwise. That matches the view's ErrorMsg and IsCallBack handling, where the dialog closes with DialogResult set from IsCallBack. The four progress methods return a fresh KfProcessModel. I need to confirm that a default KfProcessModel reads as "finished" to whatever polls it. If its default state means "in progress", the dialog could wait forever.

Tests should check several behaviours. A null from KfGetAreaList, KfGetCountryList or KfGetNationList should yield an empty list. Each area method should send the right level and the request's areacode. ParamResult with "" or null should give Success true, and with any text should give Success false with that text as Message. The project probably still needs the view's XAML and KfProcessModel defined elsewhere.